Through the remote management channel, the service cannot answer a request for the signed-in profile's schedules. Today such a request is only logged as unhandled and comes back empty. A remote backup request also fails to name its backup set when the set travels in the message content. The console needs both: it should read the profile's schedules, and it should start a backup of a named set.

Today the request handler answers getsettings with the converted INI values. Any other request type, getscheduler included, falls to the default branch, which traces "no handler" and returns the type with a null body. I will add a getscheduler case that loads the schedule records the same way the scheduler does: construct SchBackup with APPPATH, EXEPATH and a ref list. I filter the records to the current sUserName and sProfile so that one profile never sees another's schedules, and I return them as a JArray under ChannelType.scheduler. I can reuse the Scheduledval objects directly; serializing them keeps the field names the console expects, such as BackupsetName.

For backup, StartBackup reads the set name from webData.Data. The channel's backup message carries the set in content, so when Data is empty I copy content into it, and a value already in Data is still honoured. A test should write a schedule record for the profile and check that getscheduler answers with channeltype "scheduler" and that the first record's BackupsetName matches. It should also send a backup request and confirm that the job runner receives a Backup command whose parsed sBksetName is the requested set.